The hub client code is harder to read than it should be. Success is tested by casting a message status to an integer and comparing it with 200. Tuple results are unpacked into throwaway item1/item2/nullable locals. There is a redundant cast on the loaded remote plugin, and unused response variables are left over. Nearby files have a misspelled namespace alias and misleading local names. I want the code cleaned up so the intent reads plainly, with no change in behaviour, because these paths decide event and request results and when After notifications are sent.

The client decides outcomes in several places by writing `(int)responseContext.Response.Status == 200`. One is the Done Before check that ends an event early. Another is `OkToSendNotifyComplete`, which gates the After notification. The named-pipe protocol's `PublishEventAsync` uses the same test. The comments say "status 200" as well. The status is already a `MessageStatus`, so comparing against `MessageStatus.Success` says what is meant. Before I switch over, I have to confirm that `Success` really has the underlying value 200. If it doesn't, the swap quietly changes which responses count as success, and that is exactly the behaviour this cleanup must leave alone. I'll update the comments to name `Success` instead of the number.

The tuple handling is clumsy. In the event path, the result of `HandleEventNotificationAndLocalRegistrationsAsync` is deconstructed into `item1` and `item2`. `item1` is copied into `responseContext`, `item2` is copied again into `nullable`, and then it is checked against null and cast with `(bool)`. I'd rather deconstruct straight into the existing `responseContext` and a new local, and use `HasValue` and `Value`. The request path has the same pattern around `HandleRequestNotificationAndLocalRegistrationsAsync` and `shortCircuit`. Mixing an existing variable and a new declaration in one deconstruction needs C# 10. I need to check the project's language version. If it is older, I'll keep a separate declaration rather than force the syntax.

The remote handler load casts the result of `LoadSinglePlugin<_RemoteMessageInterface>` to `IRemoteMessagePlugin`. That cast is probably redundant, because the generic parameter is likely constrained to that interface or `_remoteHandler` is already typed compatibly. I'll drop it and let the compiler confirm. The null check that follows still logs the "Remote Message Plugin Not Found" warning as before. In the event-delivered-as-request branch, the handler's reply is assigned to `response` and never used. Awaiting the call without keeping the result matches the comment that the response is discarded. In the request dispatch, a local that is assigned and then returned on the next line just becomes a direct return of the awaited value.

Related files need the same tidying. A base class imports the client API namespace under the alias `IpcProtoages`, even though that namespace is already imported plainly. The alias name is unclear and adds nothing, so I'll remove it and use the bare type names `HostConnectionState`, `ConnectResponse` and `IpcProtocol`. In the pipe authentication, the local `assemblyPresent` holds the remote assembly info, not a flag, so it should be named for what it is. The pipe data handler calls `HandleData(sender as ClientPipe, ...)`. I expect a `clientPipe` from that same cast already exists earlier in the method; I need to check before reusing it. The request extension helpers call the reply `responseContent`, but it is the whole response, so `response` fits better.

Edge cases to watch are all about keeping behaviour identical. A null nullable result must still fall through to the rest of the event flow. A short-circuited request must still return `responseContext?.Response`. The After notification must still need `Notify == None`, a non-null context, a success status, a matching or empty source, and a non-cache message. `PublishEventAsync` must still accept `StreamData` as success.

For tests, I want checks that pin the status mapping. A Done Before response with `Success` should end an event with true, and one with another status should end it with false. `OkToSendNotifyComplete` should be true only for a successful top-level request from this client or no source. A pipe publish answered with `Success` or `StreamData` should return true. An event whose local registrations yield no result should carry on to remote delivery.